Several small helpers and name lookups in the menu and HUD code are wordier than they need to be. They store a value in a temporary just to return it, and they call ToString on values that are already strings. The same pattern repeats across screens. I'd like these simplified so they read plainly and stay consistent with the same cleanup elsewhere in the project. The text layout, centering and displayed player names must not change.

In this file, GetStringOrigin builds a Vector2 from half the measured width of the string and a Y of zero. It stores that in a local named origin and then returns the local. The local adds nothing. Returning the constructed vector directly gives the same value, so centering behaviour stays the same. ManagePlayerNames fills playerNames slots 0 to 3 from Gamer.SignedInGamers for PlayerIndex One through Four, calling Gamertag.ToString() each time. Gamertag is already a string, so ToString only returns it unchanged. Dropping the call keeps the assigned value the same. The null checks stay as they are, so there is no new null dereference. If a gamer is signed in, Gamertag is read just as before. The else branches are untouched.

I considered pulling the four near-identical blocks into a loop over PlayerIndex. That goes beyond a tidy-up and risks touching the else-branch logic I'm not changing, so I keep the structure as it is. The other screens have their own copies of GetStringOrigin with the same temporary-variable shape, and those get the same edit so the copies stay consistent. There are also redundant casts and copied origin vectors in the ship and input code, which belong to the same cleanup. This is a behaviour-preserving refactor. A test, if any, should check that GetStringOrigin returns half the measured width with zero Y, and that playerNames holds the gamertag text for each signed-in pad.